The client-side effect application in the combat scene only works on the current encounter and on whole callback messages. The server needs to apply effects to fighters by exactly the same rule, so that client and server totals cannot drift apart. Share that logic instead of duplicating it.

Today `ApplyEffects` is private and static in `CombatSceneManager`. It takes a whole `CombatCallback` and returns early when `Effects` is null. For each effect it looks up the fighter in `Encounter.CurrentEncounter.Fighters` by `CombatSpecificCharacterUID` against `TargetUID` and skips effects whose target is missing. Both the global encounter and the message type tie it to the client dequeue loop. The server has its own encounter and has no reason to build a callback message just to apply effects. Copying the loop to the server would let the two rules diverge.

I'll make the method public. It will take an `Encounter` and an `IEnumerable<Effect>` and look fighters up on the encounter it is given. The null check moves to the caller in the dequeue loop, which now passes `Encounter.CurrentEncounter` and `message.Effects` only when the effects are non-null. Server code still needs to be pointed at this method, and that needs a look. A test should check that effects land on the right fighter of an explicitly passed encounter and that an unknown `TargetUID` is skipped.